When a vehicle inspection report is downloaded, its physical location comes out wrong. The location field gets a copy of the street address, or the system default when there is no address. The location indicator the server actually sent is ignored. Because of that, the physical location code is never filled in, even when the server flags the report as using one. Downloaded reports should keep the street address and the physical location apart, and carry the code when the location calls for it.

In `setLocation`, `Address` is set from `physical_address`, which is fine. `PhysicalLocation` is then derived from `physical_address` too. If that is empty, it takes `ServiceController.SystemModel.GetDefault("physical_location_ind")`; otherwise it takes the address string itself. `physical_location_ind` is never read. `PhysicalLocationCode` is reset to empty, and the branch that fills it runs only when `PhysicalLocation` equals `DefaultValuesConfig.PhysicalLocationCodeActivationId`. An address such as "1 Main St" will never equal that id, so for any report with an address the code branch is dead. The fix is to swap the source of both the emptiness check and the value to `physical_location_ind`. That keeps the existing shape: the default still applies when the indicator is null or empty, and the address is left as it is. I don't want to touch the default lookup or the activation comparison.

The test should pin down all three fields together. It needs a served object with a distinct address, an indicator equal to the activation id, and a code, here "L7". Then it asserts that the address stays, the location takes the indicator, and the code comes through. That last assertion relies on the branch copying `physical_location_code`, which I'll confirm. `setLocation` is private static, so the test calls it through reflection, which means adding the `Objects.Inventory` using for the report types.